The loops that draw the axis tick marks and scale labels each carry a check that can never fire for a positive scale step, plus a comment explaining it. This makes the drawing code harder to read. The checks should go, and the ticks and labels should draw exactly as before.

Both the horizontal and vertical axis loops compute scaleValue as axis.Scale.Min + axis.Scale.Step * i, with i starting at zero. They then skip the value if it is below Min and stop once it exceeds Max. For a positive Step that first test is never true, so it does nothing. The x-axis version bumps i by hand before continuing, and the y-axis version leans on the for header to advance, which is why it needed the comment. Dropping both guards and the comment leaves one exit condition in each loop, so the two loops read the same.

The guard also never helped a zero or negative Step. In the negative case it skipped values until the loop spun forever, because Max is never passed. Whether Step is checked before drawing is worth a separate look. A test should fix the output for a positive step: the first tick and label sit at Min, each later one is Step further on, and the last one is the final value not above Max, on both axes.